The row header glyphs in the grid (the editing, filter row, total row, current row and new record indicators) are fetched through accessors with unclear one-letter names such as JNSBL.h(), j(), F(), e() and t(). When reading or changing the painting code, nobody can tell which picture belongs to which row state without digging elsewhere. I want these glyphs to come from a clearly named image source, and the same done for the card caption glyphs. The grid must keep drawing exactly the same images, in the same positions and colours, as it does today.

In this row header painting code, each row state picks a glyph by calling a member of JNSBL. The one drawn when not printing in the first branch uses h(), the filter row j(), the total row F(), the current row e() when not printing, and the new record row t(). Each result goes through JNSCK.FillImageBackground with Color.Magenta and then into Painter.DrawImage with the tint colour, right-to-left flag and far alignment. The drawing itself is fine. The trouble is that the source of the bitmaps is opaque. I plan to read the images from GridImageResources through numbered properties, Image08, Image10, Image32, Image05 and Image20. These make it clear that these are stored images and where to find them, which a bare method call on JNSBL does not. I keep every other argument as it is, including the total row's hard-coded false flip flag and the IsPrinting guards, so only where the bitmap comes from changes.

The main risk is mapping. Each old accessor must match the numbered resource that holds the same bitmap, or a state silently shows the wrong icon, for example a pencil on the new record row. I also still need to check whether the new properties hand back a shared cached image or a fresh one on each call. FillImageBackground is fed on every paint, so a fresh image per call could change memory behaviour compared with whatever JNSBL does now. The card caption painter uses the same JNSBL pattern for its filter and non-filter glyphs, so it moves to Image03 and Image04 at the same time. Its filter check also uses Data.JNSBV.a(...).b(), and that call changes to Data.JNSDN as well. Every other JNSBL caller probably needs the same sweep.

A test should render a grid with an editing row, a filter row, a total row, a current row and a new record row, in both left-to-right and right-to-left. It should compare the row header pixels with the current output and confirm that the editing and current glyphs are still skipped during printing.